The child-reference import flow in FormService, which imports courses, reads the old `ActionKey` and `RowId` properties of the request. The request type now carries the chosen action as `Key` and the selected child row as `SelectedId`, and only this file still uses the old names. The flow should resolve the action and check the child row from the request's current fields, so the import builds and matches the chosen option and row again.

In the child import path, FormService resolves the menu source with ChildMenuSource and then picks the single action from ChildActions whose Key equals the request's action key. If no action matches, it throws a 409 with "child_reference_changed". It picks the action this way in three places, and throws only in the first and the last: the first lookup, the live recheck that compares the source XML and the expected sources, and the lookup inside the database callback. For writes, that callback also calls RequireChildRowAsync with the request's row id. The request now exposes `Key` and `SelectedId` instead of `ActionKey` and `RowId`, so every one of these reads needs updating.

I am renaming the reads in place, not adding forwarding properties on the request. Keeping the old names alive would leave two sources for the same value. All three action lookups must use `Key` so they keep agreeing. If one lookup used a stale field, the live recheck could fail or pass differently from the first lookup.

SelectedId is probably nullable, because the same request may also carry selections that are not rows. On the write branch I pass it with a null-forgiving operator. That rests on the assumption that earlier request validation guarantees a selection for this kind of import, and I still need to confirm that; without it a null would only fail inside RequireChildRowAsync. A test should send a request with a valid `Key` and `SelectedId` and confirm the row check runs against that id. It should also confirm that an unknown `Key` still produces the 409 "child_reference_changed" error.